Usage statistics for the add-in use a mix of action names, such as FontRange and FontChartPart for Excel font changes, that do not match the naming the analytics side expects. Actions need consistent names, so that Excel font events on cells and on chart parts show up under the right dropdown entries in reports.

Today the default-font command calls RangesFormatter.ApplyDefaultFontToRange for cells and reports LorviLinActions.FontRange. For charts it calls ChartFormatter.ApplyDefaultFontToChartPart and reports FontChartPart. The specific-font command reports the same two actions, and the comment already says statistics cannot tell a reset from a specific font. The real issue is naming. Across the project, actions are being renamed, many to a prefixed scheme (XLS…, PPT…), so these two need to become XLSFontDropdown and XLSChartFontDropdown.

I could introduce a separate action for the reset to fix the ambiguity the comment describes. That would change what gets measured, though, and this task is only about the rename. So I keep the shared action and keep the comment, though its mention of FontRange goes stale once that action is renamed. The specific-font command has to switch to the same names in step with this one, and the enum needs a look to confirm both members exist. A test should check that each of the range and chart paths emits the expected renamed action.